On Mono, opening the agency settings form when no Accela integration environment has been stored yet leaves the environment combo box empty. Saving can then record a blank environment. Until a value is stored, the form should keep showing the environment that was already selected, as it does on Windows.

Right now the load path assigns Master.AgencySettings.AccelaIntegrationEnvironment straight to cbEnvironment.SelectedItem. When no environment has been stored, that value matches none of the combo's items. Windows Forms ignores an assignment it cannot match and keeps the current selection. Mono's ComboBox clears the selection instead. SaveFields reads that selection back, so on Mono an untouched form probably saves an empty or null environment. I think this is the cause of the problem.

The narrowest fix is to assign only when cbEnvironment.Items contains the stored value. This makes both runtimes behave the same without changing how the items get populated. I could instead default the setting elsewhere, but that would change stored data rather than just the form's behaviour. A real stored value that is in the list still gets selected as before. I still need to check how SaveFields reads cbEnvironment.

A test should load settings with an unset environment and confirm the prior selection survives. It should also confirm that a valid stored value is selected.